The map helper crashes when no map view is active: checking whether a variant is in content, or looking up a layer path for a dataset, dereferences the active view and throws. With no open map these calls should quietly report "not in content" or "no layer found" rather than fail.

In VariantInContent the code reads MapView.Active.Map directly, and the comment there already notes that with no active view this throws. The method then checks whether map is null and returns false, but that check is never reached when Active itself is null. The layer-path lookup below it has the same flaw. It uses null-conditional access on Map, Layers and StandaloneTables, but not on Active. So closing all map views, or calling these before one opens, raises a NullReferenceException.

The smallest fix that matches the existing style is to add a null-conditional on Active in all three places. A null view then flows into the null checks that are already there. VariantInContent returns false. The lookup sees null for mapLayers and mapTableLayers and falls through to whatever it does after the table check, which I should confirm returns a sensible "not found". I'll update the comment to state the intended behaviour. A test should cover both methods with no active view and assert there is no exception and a not-in-content or not-found result. The existing exact, case-sensitive path matching stays as it is.